The resource manager page sets each stack panel's title control by reaching into the panel's first child and setting UC_IsAllowNullVisibility and uc_text on it. It does this for three cases: material, vehicles ("Fahrzeuge") and articles. Those calls only resolve at runtime through late binding, because a panel's child is typed as a general element. That breaks when the project enforces strict typing, and it hides typos until runtime. These accesses should be checked at compile time, and the visible behaviour must stay the same: the right panel shows, the others collapse, and the title reads "Ressource (…)".

In the selection handler, each Select Case branch shows one of SP_Material, SP_Artikel or SP_Kennzeichen and collapses the other two. For each panel it also sets UC_IsAllowNullVisibility on Children(0). For the visible panel it then sets uc_text to "Ressource (" & Ressource & ")". Children(0) comes back as a generic UIElement, which has neither member. The code compiles today only because VB falls back to late binding. With Option Strict On those lines are errors, and even without it a misspelled member name fails only at runtime.

The fix is to tell the compiler what the first child really is. From the member names, that child is the UC_TextblockTitle user control. I should check the XAML for all three stack panels to confirm that Children(0) is that control in each one. If a panel has something else first, or its order changes later, a direct cast throws InvalidCastException. Under late binding it would have thrown a MissingMemberException anyway, so the runtime failure is no worse. It only becomes more explicit.

I'll use CType with UC_TextblockTitle inline at each access rather than TryCast with a null check. A silent skip would hide a broken layout, and failing loudly matches what the current code already does. I considered pulling each title into a local variable, or using x:Name references to the title controls, which would be cleaner. That means touching the XAML, though, and I want this step to stay a minimal, behaviour-preserving typing fix. DirectCast would also work, since the runtime type is exact. CType is the more common form in this file's style, and for a reference conversion it behaves the same.

The three branches are near copies. Every late-bound member access on the title control needs the same treatment: the two collapsed panels and the visible one in each branch, plus the uc_text assignment. I have to be careful that each cast wraps the right panel, because the branches differ only in which panel is visible.

Other late-bound code stays in the file, for example UC_Material.Content.children(0) assigned to a ComboBox, and the same pattern for UC_Kennzeichen and UC_Artikel. Those would also fail under strict typing. I'm leaving them for now, so turning Option Strict on for the file needs a further look at those lines. The member casing (uc_text versus UC_Text) doesn't matter in VB, but I should confirm that UC_TextblockTitle really exposes both properties under those names.

For tests, the main check is the UI state after selecting each resource type. Exactly one panel is visible. Its title control has UC_IsAllowNullVisibility visible and shows "Ressource (<name>)". The other two panels and their title controls' null-toggle visibility are collapsed. A build check with strict typing on this handler would confirm that the title accesses no longer depend on late binding.